Once the Configuration tab is closed, loading another binary file to start a new profile does not work. The main form keeps reusing the view that went away with the closed tab, so the second profile does not get a working, freshly bound configuration tab. Under Mono, closing the tab can also fail, because the tab control tries to select a page that no longer exists. Users should be able to close a profile and open another in the same session.

Today `ShowConfigControlView` creates a `ConfigControlView` only when `configControl` is null, and `tabPage` only when it is null. Its comment says the view is reused for the life of the form. But closing the tab disposes the selected page, and that also disposes the controls on it. Afterwards both fields still point at disposed objects. The next call skips creating them, binds a dead control and tries to show a dead page. So the lifetime has to end with the tab. I subscribe to the view's `Disposed` event when I create it. The handler that already turns off `saveMenuItemEnabled` now also clears `configControl` and `tabPage`, so the next profile builds both again. I tie the reset to disposal rather than to the close button, because disposal is what actually makes the objects unusable. I also move `propertiesControlView1_Bind` so it runs after the page exists and `AddRowsToPropertyControl` has run. That way the binding probably lands on the rows the new view actually shows, not on a control that is not yet set up.

On close, I move focus to `tabControl1` before disposing the page. Under Mono, removing the focused page makes the tab control select a page that is gone. A test should open a profile, close its tab, load a second log and check three things: a new view and page appear, Save is enabled again, and the rows reflect the second file.